The test harness starts the site through site.sh but ignores whether that worked, so a failed start goes unnoticed. Tests should be able to see whether starting succeeded, including when the site is restarted while running or when a port it needs is already taken.

Today `StartSite` records the port and runs `SiteScript("start")`. That runs `bash site.sh start` with SITE and PORT set in the environment, waits for it to exit and discards the result. The `Process` is never disposed either. So a start that fails, for example because the FastCGI server's port is already bound, looks exactly like one that succeeded. I make `SiteScript` return the exit code and have `StartSite` pass it on. The wait happens inside a `using` block so the process handle is released. I keep the caller in charge of what a nonzero code means rather than throwing, because one test expects the start to fail.

Two tests should pin this down. Starting the site again while it is already running should return 0, and the login page should still answer 200 afterwards. Starting while a listener holds the FastCGI port should return 1. In the second test the port must be freed in a finally block. Existing callers of `StartSite` that ignore the return value probably still compile, but they need a look.